The mobile editing code stops working correctly against the current interop layer for the Zeno geodatabase, map and geometry types. Conversions between concrete objects and their interfaces no longer reliably happen implicitly or through plain `as` checks. Vertex deletion and point-verification lookups must keep finding the right features and layers as before.

In this file, `ftObj as IFeatureObject` guards `DeleteActiveVertex` when `m_bModifyNewPoint` is false. `m_PointVerificationLayer` is assigned straight into a local `ILayer` in two places: before `SearchFeatures(map, pt, 0.0)`, and just before the loop that compares `ptVerificationLayer == GetLayer(map, ft)` for point features. With the interop types as they are now, the implicit assignment probably no longer converts. A bare `as` probably can return null for an object that does support the interface, which would silently skip vertex deletion. The related files show the same pattern, with explicit fully qualified casts and the project's `cast<T>.obj` helper used instead of `as`.

I'll follow that pattern. I'll use the helper where a null result is expected so the existing `feature != null` check still means "not a feature object". I'll use an explicit `global::ALRINOR.Zeno.Map.ILayer` cast, qualified to avoid name ambiguity, where the value must be a layer. I still need to confirm that the `==` comparison against `GetLayer` keeps working after the cast. Tests should cover deleting an active vertex and matching points on the verification layer.